The example game host has no main menu scene content: it loads the menu with only a camera, so ShineFix's handling of the menu kerbals' helmet visors cannot be exercised or checked. The mock kerbal also gets a visor only in its EVA form, and that visor is a plain renderer, not a skinned one as on a real kerbal. The menu should show two standing kerbals with glass visors that carry a reflect colour. Editor parts should start up as they would in the game, and parts should keep their real config URL, so that fairing and RCS examples behave realistically.

Right now, when the host loads GameScenes.MAINMENU, it only creates the main camera; the scene-specific setup exists only for FLIGHT and the other scenes. Art.Kerbal builds the IVA kerbal from a skinned body on the pelvis and neck bones, with head parts and a helmet, but no visor. Only Art.EvaKerbal adds one, through the Renderer helper, as a box under the helmet using the glass shader. That helper probably makes a plain MeshRenderer. So any code that looks for a skinned visor on a menu kerbal finds nothing, and the IVA prefab has no visor at all.

I want the visor on every kerbal, so I'm moving it into Kerbal itself. Kerbal now takes a second shader argument for the glass, and both call sites pass Shaders["KSP/Alpha/Translucent Specular"]. I'll make it a SkinnedMeshRenderer named "visor", parented under the helmet and weighted fully to the neck bone. Its bindpose places it in front of the face. The material is named "visor" and tinted with alpha 0.5, and I'll set _ReflectColor on it as the game's visor material does. For that to be a legal property, I'm adding _ReflectColor to the property list of the translucent specular shader. EvaKerbal then drops its own visor, because it now inherits one, and it still finds helmetTransform under the neck.

For the menu, I'll reuse the kerbalEVA prefab and not build a separate figure. I instantiate it twice, name the copies MenuKerbal1 and MenuKerbal2, and place them side by side in front of the camera, turned to face it. I destroy the KerbalEVA and Part components on each copy so the figures don't behave like live parts or vessels. The loop checks that the prefab is not null, so a missing kerbalEVA simply gives an empty menu. Instantiating the whole prefab is simpler than a separate menu-only builder, and it means the visor under test is exactly the one parts carry.

There are side changes. LoadParts now reads UrlConfig entries through GetConfigs and sets partUrl from the real URL. Before, it took a "url" value from the node, falling back to the name, so it never matched what the game reports. The editor ship now calls OnStart(PartModule.StartState.Editor) on every module before firing onEditorPartPlaced. A procedural fairing probably needs that to build its panels before SetOpacity is called. I'm also registering "KSP/Bumped Specular (Mapped)" with _SpecMap, probably for the new fairing and RCS example parts.

Adding a second SkinnedMeshRenderer to the kerbal breaks any code that takes the first one with GetComponentInChildren. The seat-rebuild test disabled "the body" that way and now has to disable all the skins, and other callers may still need a look. The example program can now show the menu visors and the reflection probe after running the menu for a while. It also gains fairing opacity output and an RCS part in the flight vessel.

Tests should check that the menu ends up with exactly two visors under MenuKerbal roots and that the mod swaps in its reflective copy of the material. They should also check that ShineFix creates a single reflection probe when none exists, and reuses an existing probe or a custom reflection when one is present. Finally, they should confirm that leaving the menu puts back the original prefab visor material.